Typing a TDS in the analysis should make the water NaCl of that TDS, with the sodium and chloride keeping the values worked out for it. Today the ion boxes can write their rounded display back into the analysis during that rebalance, so the stored ions drift from what was calculated and no longer add up to the typed TDS.

Each ion binding, and the CaCO3 binding added when a custom ion is chosen, gets a Format handler that switches DataSourceUpdateMode to Never and a BindingComplete handler that restores it. That stops Mono from writing a box's formatted text back into the analysis, while typing in the box still writes. The scheme assumes one showing at a time. A box's TextChanged, such as a typed TDS that rebalances the water, can show the analysis again inside its own showing. The inner BindingComplete then restores writing while the outer showing is still running, so its rounded text probably gets written back and rounds the worked-out mg/l.

I'll move this into one helper, ShowOnlyWritesTyping, used by both the form's binding loop and the custom-ion CaCO3 binding, so the two no longer drift apart. It counts showings: Format adds one, and only a BindingComplete whose context is ControlUpdate takes one away. The saved mode comes back only when the count returns to zero, so a data-source-update completion cannot reopen writing early. A test should type a conductivity and check the resulting Na and Cl. After a reset it should type a TDS of 1000 and check that Na plus Cl stays close to 1000 and that tbNaPpm shows the stored Na to two decimals.